Projectile weapons misbehave in two ways. Every shot is credited to whichever object carries the Player tag, not to the character actually holding the gun. A second player therefore never scores their own kills. Bullets can also fly sideways, because their facing ignores how the holder is turned. Each shot should belong to its shooter, and each projectile should point along the way it travels.

In OnStart, ProjectileWeapon3D sets _plr with GameObject.FindGameObjectWithTag("Player"). That returns one tagged object for every weapon in the scene, and _plr's ICharacter is passed to SetUpProjectile as the projectile's owner. When two players exist, the second one's kills go to whichever player the tag lookup returns. Ownership should come from the weapon's own hierarchy, and transform.root.gameObject gives the character that holds it. A search up the parents for an ICharacter would also work. The root is simpler, and it is probably the character in this project's prefabs. If the root has no ICharacter, GetComponent returns null and the projectile gets a null owner instead of a wrong one. How projectiles treat a null owner still needs a look. The facing problem comes from assigning the weapon's localRotation to the projectile's localRotation. The projectile is unparented, so that value acts as a world rotation, and any turn on the weapon's parents is lost. Using transform.rotation for both fixes it.

One test should rotate the player's first child 90 degrees, fire, and check that the bullet's forward matches its normalized Rigidbody velocity. A second test should spawn another player and make that player fire the killing shot. It should assert that the second player's score gains the XP and the first player's score stays the same.